Dragging a block from the model tree onto a diagram does not reliably give it a shape. The canvas's drop check does not recognise the node kinds that the model-tree drag payload is classified as. Model-tree drags should get the same empty-list and drag-effect checks as other tree drags, so a valid drop places the shape.

The drop check here gates tree drags on `DirectoryStrucTree` or `DirectoryTree`. First it refuses a null or empty node list, which is what lets `treeNodes[0]` be read later without a bounds check. Then, for `DirectoryTree` only, it refuses when `GetDragDropEffects` returns `None`. The classifier that reads the model tree's JSON payload reports a single node or several nodes as its own kinds, now named `ModelTreeNode` and `ModelTreeMultipleNode`. It probably never yields `DirectoryTree` for that payload. So model-tree drags skip both checks here, and I expect that is why a dragged block gets no shape.

I'll test for `ModelTreeNode` or `ModelTreeMultipleNode` in both places instead of adding another enum value. One edge case matters. An empty JSON array comes back as a non-null list of count 0 and is classified as `ModelTreeMultipleNode`. Because the empty-list guard now covers that kind, such a drop is refused before `treeNodes[0]` is read. I still need to check whether anything else depends on `DirectoryTree` and whether `OnlyOneNode`/`ManyNode` are used elsewhere. The headless test should serialize one block into `DataFormats.Text`, run the canvas's `OnDragOver` and `OnDrop`, and assert that exactly one `Block` shape appears.